The title-screen tests are named and introduced by job number: "Job1_", "Job2_" and so on up to "Job6_", and the file's header comment reads "Jobs 1-6 on Title". Those numbers point to a job list that a reader of the test suite has no reason to know. The same pattern runs through the scene-flow and game-run tests. Please drop the job numbering from the test names and from the header comments, so each test says only what it checks. A failing test's name should then make sense on its own.

At present every fact in the title tests carries a "JobN_" prefix ahead of a name that already describes the behaviour in full. Examples are Job1_TitleOpensWithTheCommonManagersTheTitleBgmAndTheAdForScene0 and Job6_AdButtonShowsTheWallAdAndMoreAppsHidesItsBadgeAndSavesTheDate. The file's opening comment also frames the tests as "Jobs 1-6". The number adds nothing that the rest of the name does not already say. It ties the suite to an outside numbering, and it also breaks up: in the game tests, several stage-specific tests share Job8_ and Job11_, so the numbers no longer even identify a single test.

The fix is simply to strip the prefix and keep the descriptive remainder. I'll change the header to "Title through the host: …" and leave the rest of the comment as it is. I considered renumbering or grouping by nested classes instead. Renumbering keeps the outside reference alive. Nested classes would churn structure for no gain, since the classes TitleTests, SceneFlowTests and GameTests already group the tests by area. The bodies stay untouched: Start(), Run(...), Mark and the PlayerPrefs setup are unchanged.

The sibling files need the same edit. SceneFlowTests loses Job13 through Job15, and its header becomes "Scene flow through the host". The Theory with InlineData keeps its parameters and only loses the prefix. GameTests loses Job8 through Job12, and the stage tests keep their "Stage2_" and similar part, because that tells them apart. One edge case is a collision once prefixes go: two tests that differed only by job number would clash. Those stage names differ after the prefix, so they should stay distinct, though I should build to confirm. No new test is needed. The check is that the suite compiles and runs the same set of tests as before, and any test filters or scripts that match on "Job" probably need a look.